The update activities across FSGS, PFR and EDO use inconsistent names for the update mode and the activity group, so the same concept is spelled differently in each module. The FSGS forms activity should use the shared naming for its group and check-only mode, so all modules agree and compile against one definition.

UpdateFormsActivity passes UpdateActivityGroupName.UpdateForms to its base constructor. In Execute it tests UpdateMode against UpdateMode.OnlyNotifyNeedUpdates, and in that mode it only adds newForms.Count() to UpdatesCount without downloading. The sibling activities elsewhere compare against Check, CheckUpdates, Install or ApplyUpdates. They are all moving to a single set: CheckOnly and Update for the mode, and named groups such as FsgsUpdateForms, CertAndSettings, Dictionaries and ConnectionParams. This file has to follow, or it will reference members that probably no longer exist.

The fix is a rename only. The group becomes FsgsUpdateForms and the comparison becomes CheckOnly. The notify-only logic stays the same, and the comment about notify-only mode still describes it. I also need to check any other UpdateMode references in this file, and the other enum users that are not part of this work. A test should confirm that in CheckOnly mode UpdatesCount grows by the number of new forms and nothing is downloaded. It should also confirm that the activity reports the FsgsUpdateForms group.